The test helpers have two ways to look up live objects by name: a count-only helper on Game and a list-returning one on Wave. Scene-wide tests reach into the enemy-wave helper for lookups that have nothing to do with waves. There should be one general name lookup, used everywhere.

Right now Game.Count(name) counts Engine.Live() objects whose name matches. Wave.All(name) filters on the same predicate but returns a List<GameObject>. The player, boss/chat, enemy and menu tests reach for whichever one is handy. So the player and boss tests borrow the wave helper for bullets, chat messages and lasers, which makes no sense. The menu test uses Count only to check that there is exactly one AudioManager. I will keep the list-returning form on Game as All, since callers need the objects themselves and a count is just .Count on the list. Then I drop Count and Wave.All, and Wave.Next calls Game.All.

With System.Collections.Generic imported, the fully qualified generic names in Wave can be shortened. The menu assertions stay the same: one AudioManager, before and after returning from the submenu. That guards against a duplicate manager surviving the scene reload. The behaviour being tested does not change. Everything should compile, and every migrated assertion should pass exactly as before.